Two self-check routines in the PassiveTree code do not build. Their per-check calls have no definitions. One routine compares item levels against biome levels, and the other works with a plains belt. Each check should add to the failure count that feeds the routine's summary and write a log line. The first routine should log every check and mark failures. The second should log only failures.

Both routines start with ErrStart() and a local `bad = 0` counter, and write output through Line. Further down they probably call a two-argument check taking a bool and a description, and a three-argument check taking a name, a bool and a detail. Neither helper exists, so the file does not compile. The need is simply to supply them with the semantics the call sites expect. The first routine walks a table of item names paired with BiomeLevels.Of(...) expectations, where a full listing with an inline "! FAIL" marker is useful. The second sets up a player with Clear and Give, where only failures are worth printing, as "FAIL name: detail".

I am writing them as local functions inside each method, not as shared class members. Each one has to increment that method's own `bad`, and a closure captures it directly. A shared helper would need a ref parameter or a field. The argument orders differ between the two, so each matches its own call sites. A run should show that a deliberately wrong expectation raises `bad` and prints the FAIL text in each style.